After importing instruction templates from a file, selecting an imported template in the tree leaves the grid's Value column without its value lists. Users then cannot pick values for the imported description's parameters until something else refreshes the grid. The imported description's value lists should show immediately.

The tree rebuild clears treeViewInstructionTemplate.Nodes so rebuilding does not add a second copy, then calls m_treeHelper.SetStartDataToTree(). Nothing tells the helper that the set of descriptions has changed, so it probably keeps its cached value lists, built before the import. When the user selects the imported Wait1 template, the Value cells of ultraGridInstructionTemplates then get no ValueList. The simplest fix is to set m_treeHelper.ValueListDirty = true right before SetStartDataToTree() in that rebuild path. Every rebuild then recomputes the lists, not only the import path, and the helper's existing dirty-flag mechanism handles the rest. I still need to check that the rebuild after a broken import, or with no descriptions, does not fail while recomputing.

In the existing import test, after the success asserts, I select the Wait1 node and assert that the first grid row's "Value" cell has a non-null ValueList.